Each location's test scene helper adds its own mini-game manager and skip button. The same two lines are copied into every location, and the ordering differs between them (Loc03 adds SkipMG first). The shared location setup should provide both, so every location gets them the same way and no helper has to remember to.

L04Scene.Enter currently wraps the caller's parts in a lambda. That lambda adds Loc04MGManager and SkipMG through GameHost.Add before running parts, and passes the result to LocationScene.Enter. Every other location helper, from Loc01 to Loc07, repeats the same pattern in its Enter, Props or Build. LocationScene.Enter already builds each location's managers in one loop: LocContentManager, AreaBlocks, SwipeManager, and by type name the Manager, the QuestImplementation and the HiddenPanelsManager. Adding loc + "MGManager" and typeof(SkipMG) to that loop covers every location in one place and fills their inspector fields the same way. I prefer this to a shared helper that each location would still have to call.

With that in place, Loc04 just passes parts and early through. I also trim the summary so it stops mentioning the mini-game manager and skip button. One point still needs a look: the loop now builds the MG manager and SkipMG along with the other managers, before parts run, and I should check whether that changes when they start relative to early. Tests should pin down that Loc04 still has exactly one Loc04MGManager and one SkipMG, not duplicates.